Counter increases made while a counter save is still in flight get lost. When the server confirms the save, the manager wipes each saved counter's pending new count to zero and marks the manager as not needing a save, so any tile counted between building the request and getting the reply is never sent. After success, only the amount that was actually sent should be cleared. Later increases should still go out with the next save.

Right now GetSaveNewCounter moves the entries from _UpdateServerCounterInfos into _SaveServerCounterInfos and clears the update list. SaveSuccessNewCounter then sets _IsNeedSave to false and assigns NewTypeCount = 0 on every held entry. The doc comment already admits that this drops increases made after the request was built. If IncreaseCount bumps the same counter object during the round trip, the zero erases that bump. If the bump also requeued the entry into _UpdateServerCounterInfos, clearing _IsNeedSave may still hide it. The fix is to remember how much was sent and subtract only that. I keep a parallel List<int> _SaveServerCounterCounts and fill it at the point where each entry is added to _SaveServerCounterInfos. A snapshot copy of the info objects won't work, because the success path has to mutate the live objects. On success each live count drops by its recorded value, and _IsNeedSave becomes true when the update list is non-empty. That relies on IncreaseCount requeuing the counter, which I should confirm.

Both the success path and the failure path must clear the new list alongside _SaveServerCounterInfos, or the indices drift apart. The cast through int is there because NewTypeCount's exact type is unclear. A test should count once, build a save, count again, report success, and then check two things: IsNeedSave is true, and the next request carries a TypeCount of 1 for that tile.